The test J11_LogEnFichero_UnaLineaPorMensaje is unreliable under Mono. It builds the log window and writes messages from the test thread, so the expected two lines may never reach the file. It needs to pass reliably on Mono so the file-logging behaviour is actually checked.

Right now the test creates FLogPortero2N directly on the test thread, calls AddMessage twice, then reads the temp file and expects two lines. FLogPortero2N is a window. Under Mono, the first control created fixes the thread that every await on a window's thread resumes on. If that first control is made on the test thread, any continuation that is meant to run on the window's thread gets posted to a thread that never pumps messages, so the file write can stall and the line count comes out wrong.

The fix is to do the construction and both AddMessage calls inside the existing EnUI helper, which probably runs the delegate on a dedicated UI thread and waits for it. I still need to confirm that EnUI blocks until the work finishes. Reading the file, deleting it and the assertions stay on the test thread after that. I'm not changing FLogPortero2N itself, since the production code runs on a real UI thread anyway. The test should still show exactly two lines with the same content as before.